Opening an FBX job file gives wrong results in some cases. A fiber saved without a FiberType gets its type from its first wavelength the wrong way round: a 1310 nm fiber comes back multimode and an 850 nm fiber comes back single-mode. An old-layout file can also be read twice in one load, which duplicates its contents. The reader should use the current names for fiber types, directions, rule categories and threshold states ("Singlemode", "ZToA", "User" and so on). Lengths with no stated unit should default to meters. Imported pass/fail grading depends on all of this being right.

In the power-data handler, the reader decides between a power and an ORL reading, sets a direction from bA_Z_or_AB, and adds the measurement to the fiber. Later, when a fiber still has no type, it looks at the first measurement's wavelength. At 1305 nm or above it sets FiberTypes.MM, and below that it sets FiberTypes.SM. That is backwards. Long wavelengths such as 1310 and 1550 are single-mode, and 850 and 1300 are multimode. So any file that leaves FiberType out loads with the wrong type, and the rule matching that compares rule.FiberType with the test port then sees the wrong type as well. The fix is to swap the two assignments. I keep the 1305 cutoff and both comparisons as they are.

The enumeration members this file uses are the old short names: MeasurementType.Power and ORL, TestDirections.A and Z, ATRulesTypes.Custom and Undefined, FiberTypes.SM and MM, and ThresholdStates.None. I am moving the reader to the current names: PowerMeasurement and ORLMeasurement, AToZ and ZToA, User and None, Singlemode and Multimode, and NotApplicable. The files themselves carry strings such as FiberType="Multimode", Direction="ZToA" and CatType="User". Parsing through StringEnum.GetEnum probably depends on the member names matching those strings. The editable-rule checks in the rule-info handler keep their meaning: a rule whose type is the user category stays editable. So does the isApp test in the rule filter.

The length handler starts lengthUnits at DistanceUnitTypes.Unknown. If a length node has no units attribute, that Unknown value reaches the length measurement and any later unit conversion. Defaulting to Meters gives such a length a usable unit. I am choosing meters because the rule files also state maximum lengths in meters. Nodes that do carry a unit still override the default inside the attribute loop. In the same spirit, the rule result now starts at ThresholdStates.NotApplicable rather than None. A rule with no result attribute then reads as not applicable, not as a state that graders may treat differently.

The job-returning Load wrapper creates a fresh JobClass and calls Load. If job.JobFound is false, it then calls LoadOldFormat on the same inputStream. That second pass is a problem on two counts. The stream has already been read up to that point. And if Load already recognised the old layout, the customer, route and fiber data go in twice. I am dropping the fallback so each call reads the stream exactly once. Before doing so I need to check that Load itself handles the old layout. If it does not, removing the fallback would leave old files empty rather than duplicated. I also need to look at callers that might rely on the wrapper's second pass.

Other places probably still use the old names, such as the rule-type conversion that fills rType and the places that write these values back out. Those need to move along with this file, or the build will break.

The tests should pin down the following. A fiber with no FiberType and a 1310 nm first reading loads as Singlemode, and an explicit FiberType="Multimode" is kept. A ZToA power reading keeps its direction, power and reference. An ORL reading shows up through HasORLMeasurements. An old-layout report loads once, with no doubled fibers or measurements. And a rule file with CatType="User" comes back as ATRulesTypes.User, editable, and survives a save and reload.